Classifying a SQL function operand as aggregating or not fails when there is no mapping document, because the check reads the document's base connection unconditionally. Without a document, the check should still give an answer by recognising standard SQL aggregate names, so expressions can be analysed outside a document.

Right now IsAggregate rejects a null operand and then goes straight to this.MappingDocument.DBMapping.GetBaseConnection().Connection to look up the query templates, where it checks for the GroupBy function type. When MappingDocument is null, that dereference throws, even though the question has a sensible answer. A GetAggregationKind helper already maps a function name to an aggregate kind and returns null for names it does not know. So with no document I can fall back to checking whether that result is non-null. Unknown names still count as non-aggregating, which matches the existing contract.

I keep the template lookup as the authority whenever a document exists, since connections can define their own GroupBy functions. The fallback only applies when no document exists. I update the summary to describe both paths. Tests should cover a null document with a known aggregate name such as SUM returning true, a non-aggregate name returning false, and a null operand still throwing ArgumentNullException. It also needs a look whether GetAggregationKind compares names case-insensitively.